The Npgsql select builder still emits MySQL-only SQL that PostgreSQL rejects. Concatenate aggregations use `GROUP_CONCAT(... separator ...)`, and the DatePortion aggregation calls `YEAR()`. Coalesce columns also get an alias in the SQL but are missing from the returned alias map, so readers cannot find them by name. Queries built with these features should run on PostgreSQL and return every aliased column in the map.

In the select-list loop, a `MetaDataCoalesceField` is rendered as a COALESCE expression with `AS` and its quoted `field.Name`. It is the one branch that never calls `list.Add`, and a comment there notes the gap. Readers that look columns up by alias will fail on coalesce results. The fix is to register `field.Name` with `imdr`, the same way the other branches register their aliases. The comment then no longer holds and should go. I still need to check that `field.Name` cannot clash with another alias in the map, because `list.Add` would probably throw on a duplicate key.

The aggregation switch uses MySQL syntax. For Concatenate I will emit `string_agg(distinct {0}::text, '{1}')`. The `::text` cast is needed because `string_agg` only takes text or bytea, and `GroupConcatSeparator` stays as the delimiter. DatePortion becomes `EXTRACT(YEAR FROM {0})`, and the Year aggregation cases in the related command builder need the same change. One side effect is that EXTRACT returns a numeric value, not an int, so readers may need a conversion. Tests should check the generated text for both aggregations and confirm that a coalesce alias can be found in the returned map.